Three feed behaviours in the delegate app need fixing or protecting. If the user searches while the phone is offline and then clears the search, the feed they already had should come back. A post found only through search, older than the part of the feed loaded so far, should be deletable from its menu and then vanish. Removing a photo in the editor and backing out without saving must leave the post's photos untouched.

The feed scenario already checks that clearing "Zoeken" shows post #26 again. It does not try the offline case, where the search cannot reach the backend. I want clearing the search offline to restore the cached feed, not an empty or error screen. So I type "collier", go offline, clear it, expect "(#26)", and go back online so the rest of the scenario is unaffected. The delete step probably assumes that the post it acts on is in the loaded feed list. A post reached through search, such as #10, is likely not in that list, so the delete code has to find it wherever it is shown. The test deletes #10 from a search and checks that the store no longer has it and that "vendredi. (#10)" is gone from the screen.

The edit case worries me most. Tapping icon_cross_red.png in the editor probably changes the post's photo list in place. If so, backing out would still lose the image, even though nothing was saved. The editor should work on a copy and apply it only on save. I extend the existing empty-post test, renaming it to cover this too. It opens #16, removes the photo, goes back, and expects "record ! (#16)" still followed by an image line.